The LimitToObject type checks in this log-record manager, and the matching checks across the other managers and list-item descriptors, do not build: an object is handed to IsInstanceOfUsual where a usual is expected. The project needs to compile again with the type tests behaving as before.

Right now LimitToObject tests whether oLimitToObject is a ROOMLEVEL but not a ROOMLEVELTOPITEM by passing the raw object straight to IsInstanceOfUsual. That function takes a Vulcan __Usual. C# probably will not apply the conversion from object to __Usual on its own, so the call fails to build. The fix is to convert explicitly with Vulcan.__Usual.op_Implicit at both call sites. This keeps the same check, the same type-name strings and the same RoomLevel cast. Changing the parameter to __Usual or switching to a plain `is RoomLevel` test would alter the override signature or the name-based matching that the other managers share.

The same conversion is needed wherever an object reaches IsInstanceOfUsual or Empty. That covers the room level top item, offer, zone, agreement, tender, tender group, purchase occurrence, order, standard room, existing article, room, article and maintenance managers and the list-item descriptors. In the order manager, IsInstanceOf for ADDITIONORDER stays as it is, which I'd confirm takes object. A test should check that a RoomLevel adds the log.level_id condition and that a RoomLevelTopItem does not.